In CardLoop's setup routine, a local named `num` holds the number of card views to build, which is the smaller of the pool size and the data count. The name says nothing about what it counts. Rename it so readers of the loop and the right-index assignment see its meaning at once, with no change in behaviour.

The routine computes the smaller of `m_n32loopNum` and `m_dictCardElementList.Count` and stores it in `num`. The comment above it already explains that this is the number of views, for example 4 items with a pool of 11 gives 4 views. The value then bounds the loop that pulls `CardElementStruct` data for each view, and after the loop it sets `m_n32RightIndex` to one less than it. A bare `num` makes a reader go back to the comment to learn whether it means pool size, data count or views. I'll call it `viewCount` to match the comment's own wording.

It is a local, so only its uses inside this method change: the loop bound and the `m_n32RightIndex` assignment. The ternary, `m_n32LeftIndex = 0`, and `MoveToPanel(0)` stay as they are. With empty data, `viewCount` is 0 and `m_n32RightIndex` still becomes -1, the same as before. No test needs to change, because behaviour is identical. A compile check is enough, and it should confirm that no other use of `num` in the method was missed.